The Find methods in the entity collection classes (Category, Scenario, Transfer, Payment, Debt and others) all follow the same wordy pattern. Each one assigns the result of Find or FindAll to a local variable and then returns that variable on the next line. The local adds nothing, and across dozens of near-identical methods it makes the code longer and noisier to read and review. Each method should simply return its result directly. Behaviour must stay exactly the same: the same matching rules, the same null results and the same cast results.

In this collection, FindByCategoryId calls this.Find with an anonymous delegate that compares CategoryId, stores the result in a local of type Category and returns it. The FindByCategoryGroupId, FindByBudgetId, FindByDescription, FindBySortOrder, FindByAmount and FindByFlags methods do the same with this.FindAll(...) as CategoryCollection, store it in a local named coll and return it. The locals are never read again, logged or checked for null, so they carry no meaning. They only make every method one line longer than it needs to be. The same shape appears in the Scenario, Transfer, Payment and Debt collections, under local names such as ec, obj and newCollection.

I will return the expression directly in each method. I am not changing the delegates to lambdas or to a shared helper. That would be a larger edit, and it risks changing the code style that the rest of these collections share. I keep the as casts unchanged. If FindAll returns something that is not the derived collection type, the method still returns null, just as it does now. Find still returns null when nothing matches. The description predicate, which ignores case and surrounding whitespace and lets two nulls match, stays exactly as it is, along with its comment. The signatures and the virtual modifiers also stay the same, so overrides are unaffected.

The same edit has to be made in every sibling collection that uses this pattern, so the codebase stays uniform. Because this is a pure refactor, existing tests should pass unchanged. If there are no tests, a quick one per collection should confirm three things: a match returns the expected item, a miss returns null, and FindAll results are still typed as the derived collection rather than null.